In the stored-account loading code, the variable that holds the output of ProtectedData.Unprotect is named `encrypted`, yet it holds plaintext bytes. This misleads anyone reading or changing the load path. Rename it to say what it holds, with no change in behavior.

When AccountState loads a saved snapshot, it reads ProtectedPath, passes the bytes to ProtectedData.Unprotect with DataProtectionScope.CurrentUser, and assigns the result to `encrypted`. It then decodes those bytes as UTF-8 and deserializes them into an AccountStateSnapshot. The result of Unprotect is already plaintext, so the name says the opposite of what the variable holds. A reader could reasonably think a decrypt step is missing, or add one. I'm renaming it to `decrypted`. That fits the existing comment about data bound to the current Windows user.

This is a rename inside a single method. The Unprotect call, the null entropy argument, the scope, the UTF-8 decode, the null check on `account`, and the surrounding control flow all stay exactly as they are. The same naming cleanup is probably going into other files at the same time (for example `link`, `localeFolder` and `myResourcesAdded`). None of them depends on this local, so nothing else needs to change here. Behavior is unchanged, so no new test is needed. Any existing round-trip test of saving and loading the snapshot should still pass.